The cash-closing save only carries forward unclosed currency balances for company 1, so any other company loses its carry-over rows or picks up company 1's. When a step inside the carry-over fails, an error box appears but the save still goes on as if it had worked. Connections are also left open: the closing routine never releases its connection, and callers of RecorrerCotizacion have no way to close the connection behind the reader. I want carry-over to use the current company, failures to make the save fail, and connections released in every case.

The closing routine builds a query that picks, from the previous closing, currencies with a nonzero SALDOCIERRE that were not declared in the current closing. It then inserts them with that balance as opening and 0 as closing. The WHERE clause fixes C.CODEMPRESA = 1 even though the method has codEmpresa in hand. For every company other than 1, the carry-over looks at the wrong company's closing. The fix is to put codEmpresa into the condition the same way the other values are joined into the SQL text. I'll keep the concatenation rather than switch this one query to parameters, so it stays like the rest of the method. The stray NUMCIERRE subquery (MAX over all closings, with no company filter) stays as it is. The comment noting the hard-coded company also has to change.

The inner try around the reader and batched inserts catches every exception, shows ex.ToString() and swallows it. The outer catch, which handles the error and sets functionReturnValue to false, never sees it, so the caller is told the save succeeded. Rethrowing after the message box sends the error there, and the inner finally still runs first. The cost is that the user may see two message boxes, the full trace and then ex.Message. I accept that for now rather than delete the inner box, since it carries the detail.

The method opens cnn but I can't find a point where it is closed on either path. I'll add a finally on the outer try that calls ser.Cerrar(ref cnn). That covers success and failure. I still need to check that Cerrar copes with a connection that never opened or is already closed, since the failure could happen before ser.Abrir returns. I also need to confirm that the reader is closed before this finally runs.

RecorrerCotizacion returns an open reader, and its doc says the caller must close both. But the caller never gets the connection object, so it can only close the reader. Opening the reader with CommandBehavior.CloseConnection makes closing the reader enough. On the catch path I'll call ser.Cerrar so a failed ExecuteReader doesn't leak the connection. The existing finally must not close cnn on success, or the returned reader becomes useless; I need to look at what it does. The doc comment changes to match, and callers should be checked to make sure they actually close the reader.

Tests should pin down three things. A company other than 1 gets carry-over rows from its own previous closing. A forced failure during the carry-over inserts makes the save return false. After success, after failure, and after closing a RecorrerCotizacion reader, no connection is left open.